Two gaps in serialization behaviour need fixing. Calling Validate() on a data contract whose nested contract is exposed as a public [DataMember] field, rather than a property, apparently does not check that nested object, so an invalid inner order can pass. Also, when an exception is streamed to XML with ExceptionConverter.SerializeException and read back with GetOriginalException, entries in exception.Data whose key is not a valid XML name (such as "Error Path") do not survive. Both should work, so that validation is complete and fault details are not lost.

Validation probably walks only the properties of a [DataContract] type when it looks for members to descend into. A public field marked [DataMember] is just as much part of the contract, so the nested contract behind it is skipped and its own rules never run. I want the member discovery to treat fields and properties alike. Special-casing fields at the call site would be worse, because any contract could use either form. The test pins both directions. A Shipment whose Order field holds the valid Sample passes. One whose Order has an empty Number throws NoNullAllowedException, which shows the walk reaches the inner rules.

For the fault stream, the writer probably turns each Data key straight into an element or attribute name. A key with a space is not a legal XML name, so the entry either breaks the write or is dropped. Escaping the name with XmlConvert-style encoding would also work, but the reader must then decode it exactly. I would rather write the key as a value, for example a key/value pair of elements, so any string survives unchanged. That means changing the reader in GetOriginalException(XmlReader) to match. Streams written in the old shape may also still need reading, and I should check that.

The test builds an InvalidOperationException, sets Data["Error Path"] to "Lines[2]", writes it through XmlWriter.Create, then reads it back after MoveToContent. It asserts that the same key returns the same value.